In the room1 test scene, Amime1 does not visibly hide its own boxes if Amime4 has already hidden boxes of the same name. Two scripts whose fields only share a name should each get their own objects, so that each puzzle's boxes are independent, as in the real scene.

The scene table currently fills every GameObject-like field with the single object of that name, stored in the made dictionary under the bare name. So when No59Amime4 and No59Amime1 both have a field called Box1, they get the same object. After Amime4 hides its boxes, Amime1 hiding "its" boxes changes nothing. That is wrong: in Unity these would be separate objects. I plan to key unshared objects by the script's type name and a dot, plus the field name. Anything the table itself names (the two panels, the Waku and Item frames, each script's own object) is looked up under the bare name first, so those stay shared. Keying everything by owner would split PanelRooms and PanelItems, and every room script has to move the same panels. That is why they now need to be named up front in room1.

The owner has to be threaded from Fill into Value, and then into Named, for both plain fields and array elements. Sprite and AudioClip placeholders can keep their plain naming. The test sets flag 123, solves Amime4 and the item pickups, then presses Amime1, waits 9.1, and expects Box1, Box2 and Box3 to be hidden in order.